The AI's net-clearance choice returns a zero stroke at most difficulty levels instead of crossing the net at a height that rises with its level. Also, the hit-timing ratio beyond the in-time band runs backwards, when it should fall from 0 to -1 with distance.

In SetPlayerBestHitTimeRadio, the branch for a ball beyond the in-time band computes (player_bestPosition_z − long − short − bestTennisZPos) / longOutBestPositionExtendTime − 1. The fraction is 0 at the band's edge and 1 at the far end. Subtracting 1 therefore gives −1 right next to the good band and 0 farthest away, which is inverted. Negating the fraction instead gives 0 at the edge and −1 at the far end, and keeps the same range. A test should place the ball at a few distances beyond the band and check that the ratio equals −distance over the band width.

In AIplayerDecideThePastNetHigh, pass_net_high runs from pass_net_min_high up toward land_max_high in steps set by the level. The guard rejects anything under land_max_high − 0.1, which zeroes almost every level, as the existing comment admits. I compare against pass_net_min_high − 0.1 instead. Because the level term is an absolute value, the height probably never falls below the minimum, so the guard becomes a safety net. A test should check the returned shot's height at the net against lowest + (level − 1)·(arc − lowest)/10.